When two audit windows are open in one browser session and each has an info or financing editor open, saving the first editor can store the record against the wrong audit. The save, run through an AjaxPro call, works out which page and audit it belongs to from session state. That state holds whichever window loaded last. Each editor's save (on close and on apply) should go to the audit of its own window, so that users working on several audits at once do not get records filed under the wrong one.

Today `OnUnload` and `OnApply` on `FormUpdInfoExt` and `FormUpdFinancExt` check `InfoLink` or `FinancLink` and `PageId`, and the save depends on them. `PageId` falls back to Session when the query string cannot be read, which is the case in an AjaxPro request. So the page id these calls see is whatever was last written to the session. With editors for "ie5" and "ie6" both loaded, saving the "ie5" one uses "ie6". The record probably ends up on the second audit because the audit is looked up per page id.

The fix is for the page's script to pass its own page id into both Ajax methods as an extra `pageId` argument. Each method assigns it to `PageId` first, before the existing checks run. This is better than trying to keep the session value correct. The session is shared across windows, and only the page knows which window it is. `InfoLink`/`FinancLink` stay session-backed as Page_Load stored them. The empty-`PageId` check still guards a missing argument. The client scripts that call `OnUnload` and `OnApply` need to send the page id, and I still need to look at them. The `PageId` doc comment should say that the Ajax calls store it first.

Every existing test that calls `OnUnload` has to include `pageId` in its JSON. A new test should open two audits ("34-И" as ie5, "35-И" as ie6), load an info editor for each, and save the first. It then checks that the info row's `reviz` is the first audit's link.